CPU athletes feel too similar across mastery levels. At mastery 0 they already reach about 55% of the world record, and each level adds only a little. Beginner rivals should be weaker, and each mastery step should make a clearly noticeable difference in CPU performance.

CpuAttempts builds ATTEMPTS results for a CPU athlete. Roughly one attempt in six is a foul, via Random.Range(0, 6) == 0. The rest are based on a floor `low` of 0.55 plus 0.05 per mastery level, as a fraction of the world record. The doc comment describes a band from 55% at mastery 0 up to 95% at mastery 6, so the upper end is probably `low` plus a fixed spread further down the loop. That gives a narrow progression, and level 0 starts fairly strong. Lowering the base to 0.45 and raising the step to 0.07 puts mastery 0 at 45–55% and steepens the curve. I am keeping the existing randomisation and foul logic rather than restructuring them.

At mastery 6 the floor becomes 0.87. I need to check the spread above `low` and whether any mastery value can push results past the world record. I also need to check whether other code relies on the old range. A test should pin the range of non-foul attempts at mastery 0 and at the top mastery level.